When a squadron display node is reused, it can keep stale state from its previous squadron. An aircraft picture stays upside down after the squadron no longer calls for rotation, and an old number stays on screen for squadrons that show only a name. Each refresh should show exactly the current squadron's state.

Right now the refresh sets _AircraftGraphicDispNode.PictureRotation to Math.PI when bRotate is true, but it never touches the rotation when bRotate is false. The existing comment even notes this. So once a node has been flipped, it stays flipped for every later squadron it displays. The name-only branch has the same flaw: it sets _NameDispNode.Text from _squadron._Name but leaves _NumberDispNode.Text as it was. A number from an earlier refresh can linger there, probably while the number node is still visible.

I'll make both branches assign explicitly. When bRotate is false the rotation goes to 0f, and the name-only branch sets the number text to the empty string. I could reset everything at the top of the method instead, but assigning in each branch keeps every property owned by one clear decision and matches how the surrounding code works. I also rewrite the comment to describe the new behaviour. A test should refresh the same node first with bRotate true and then false, and check that the rotation returns to 0. It should also refresh first with a numbered squadron and then a name-only one, and check that the number text is empty. Whether the number node's IsVisible also needs resetting in the name-only case is worth checking.